The collection tests exercise payment recording through their own flow, but nothing covers taking a member's payment from the main program's member panel. It is wanted that, logged into season 3501, entering flat 1 and 100 there and saving with F5 records one incoming payment against that flat and lowers its remaining dues to 100.

The existing tests in CollectionTests, such as RefusesAMissingFlatAndAZeroAmountAndRecordsAPayment, start with NewSite() and Open(False). They drive the payment form directly, so the path a user takes from the main program is untested. I want an end-to-end test. It logs into the main program folder with season "3501" and checks LoggedIn. It clicks "Üye Tahsilat Kaydı" and waits up to 20 seconds for the "Ödeme / Tahsilat Kaydet" window. Then it fills the fields by clicking beside their labels. For "Daire Kodu:" it types 1 and presses Return. For "İşlem Miktarı:" it selects all, types 100 and presses F5 to save. The debt check assumes the fixture leaves flat 1 with 200 outstanding in tblUyeDefteri. That still needs confirming.

The test should pin down three things. There is exactly one tblPara row, waited for with WaitForCount. That row has Cikis = 0, Miktar = 100 and CariID = 1. The SUM of Kalan for DaireID 1 is 100. The Finally block closes the process and drops season 3501, so a failure does not leave the season behind.